On the custom button control, changing the text position (TextPos) or the bold font setting at runtime does not show up. The button keeps drawing the old layout until something unrelated, such as a text, size or back colour change, happens to force a fresh render. The new setting should appear as soon as it is assigned. The control also seems to leak resources over time: GDI handles, graphics objects and pens are created during painting and never freed, and cached images are dropped without being released. A long-running register application cannot afford that.

The button paints from a set of cached bitmaps: focusBitmap, hoverBitmap, normalBitmap and disableBitmap. They are built once and reused. The SizeChanged, TextChanged and BackColorChanged handlers clear the cache by setting these fields to null. The TextPos setter (eTextPos) and the bold font setter only call Invalidate, and the comment there says it redraws the button. Invalidate repaints from the stale cache, so the new alignment or weight never reaches the screen. The fix is to drop the cache in both setters before invalidating. The simplest way is to call Button_TextChanged(this, EventArgs.Empty), which already does exactly this clearing. I could copy the four null assignments into each setter, but then there would be five copies of the same block. Reusing the handler keeps it to one place.

Nulling the fields is not enough on its own. Each bitmap holds a GDI resource, and setting the reference to null leaves it waiting for the finalizer. Each clearing handler should first call Dispose on every bitmap, using ?. because the cache can be empty, and only then set the fields to null. Clearing twice in a row is then harmless.

The paint path leaks too. It creates an hFont and an hBitmap, which are probably selected into an HDC from tmpGraphics, and frees neither. Once both HDCs are released, I need to delete the font and bitmap handles and dispose tmpGraphics. The interop class has no DeleteObject yet, so I have to add a Gdi32 DeleteObject import next to the existing SelectObject declaration. The order matters: the handles must be deleted after ReleaseHdc, and that should stay true. The pen used to draw the underline also has to be disposed after DrawLine.

For the test, the existing drawing test renders the button to a bitmap and only checks the background colour and that some dark text pixel exists. I want it to find the leftmost dark column with text centred, then set TextPos to eTextPosRight, render again, and assert that the text now starts well to the right, more than 20 pixels further. That pins down that the change shows at once, without any other trigger.